The tool keeps the [control] section's values in loose fields. The .bin file's control user data (PI 165) needs them in a packed form: the SBT ports byte and the beam-master byte. Nothing ties that packed form to the text values, so a .bin file and a text file made from the same settings can end up with different values. I want one place that holds the [control] values and gives matching .bin forms, so both file kinds always agree.

Today this file holds only the enums for data IDs and related constants; it has no model for [control]. The header, OEM and antenna-sharing sections are getting their own models that own their .bin layouts, so [control] should follow that pattern. I'll add a model with the text fields (PosSensorAvail, SbtPort, ShipOffsetTilt, the map strings, CalPort, BeamMaster, the part-number and type strings). The two .bin values become computed properties rather than separate stored fields. That way they cannot drift from SbtPort and BeamMaster, which a second copy would allow. SBTPortsPresent is just SbtPort as a byte, so a value above 255 gets truncated. BeamMasterAvail packs the semicolon-separated BeamMaster list: bits 0-2 say whether entries 1-3 equal "1", and bits 4-6 hold the entry count when there is more than one. The setter does the reverse, treating a count of zero as one entry. It needs Math.Max, hence the System import.

Edge cases: an empty BeamMaster splits into one empty entry and packs to 0, which reads back as "0", not empty. Entries are trimmed before comparing. A test should round-trip lists of one to three entries, such as "1", "0;1" and "1;0;1", check the exact byte values, and cover the empty case. The code that writes and reads PI 165 probably still needs to switch to these properties; I'll check it.